Several of the parser's semantic actions for referential constraints pass key actions to TConstraint.setKeyActions using casts that no longer fit what the setter expects. Some cast to the non-generic TPTNodeList, and others, in related parsers, cast to TParseTreeNodeList, ArrayList or ReferentialAction. As a result the generated parsers either do not compile against the typed setter or depend on loose typing. The key actions on every constraint should be typed as a list of TKeyAction everywhere, so that the parsers build cleanly and callers get a consistent, strongly typed key-action list.

In this file, two grammar actions build a TConstraint of type EConstraintType.dng. Each sets the referenced object and the referenced column list, then calls setKeyActions with the value on the stack cast to the bare TPTNodeList. In the first action that value is at yysp-1, and in the second it is at yysp-2. The rest of each action only sets tokens: the start comes from yysp-10 or yysp-11, and the end is set from the trailing symbols. None of that needs to change.

The problem is the cast. setKeyActions probably now takes a TPTNodeList<TKeyAction>, and the non-generic TPTNodeList name does not convert to it. The other parsers show the same mismatch under different names, including TParseTreeNodeList, ArrayList, ReferentialAction, and an ArrayList used with addNode for attribute options. So this is a project-wide alignment and not a single bug in this file. I will cast to the fully qualified gudusoft.gsqlparser.nodes.TPTNodeList<gudusoft.gsqlparser.nodes.TKeyAction>, to match the qualified style this file already uses. I could change the setter to accept a looser base type instead, but that would throw away the element typing that consumers of the key actions want. Fixing the call sites keeps the setter's contract strict.

There is one edge case. If the key-action clause is optional and reduced to null, a C# reference cast of null still gives null, so the behaviour stays the same. The cast only throws if the rule that builds the key-action list produces some other node type. That rule probably builds its list with createPTNodeList of TKeyAction, but I still need to check it. The other files with the same call need the same cast, and some TAttributeOption list handling elsewhere needs the generic type too. I also need to search for any remaining setKeyActions calls that use the raw cast.

A test should parse a foreign-key constraint with an ON DELETE or ON UPDATE action for each affected dialect. It should check that getKeyActions returns the expected TKeyAction items. It should also cover a constraint with no key-action clause and check that parsing still succeeds with the actions null or empty. Building the whole solution confirms that every call site compiles.